The DAO classes describe their column mappings with SqlName attributes, but the option names are inconsistent from class to class. Keys, required columns, auto-increment ids and timestamp columns are each spelled several different ways, and one class even passes its options by position. That makes the mappings hard to read and review, and easy to get wrong when a new table is added. I want every DAO class to state those column properties using one agreed vocabulary, without changing how any table is keyed or written.

In this summary class, the composite key of profile_id, sum_entity, period, sum_key and t is marked with isPrimaryKey and isMandatory. The created and updated columns carry isMandatory and isInsertOnly. Other DAO classes say the same things with isPk plus positional booleans, isAi, isIdentity, isAutoIncrement, useOnce with useOnInsert or useOnUpdate, isCreate, isCreated and isUpdated. The SqlName attribute is moving to a single set of named options: PrimaryKey, Nullable, AutoIncrement, CreatedTimeStamp and ReadOnly. Every usage has to be rewritten, because the old parameter names probably stop compiling.

Here the mapping is mechanical. isPrimaryKey becomes PrimaryKey, and isMandatory becomes Nullable: false, which inverts the flag. isInsertOnly becomes CreatedTimeStamp, and I apply that to both created and updated so each keeps its current meaning. It would be tempting to mark updated as ReadOnly, as I do in classes that used isUpdated. But that would change how this table is written, and this work should only rename. Whether updated really belongs under CreatedTimeStamp still needs a look at how the mapper treats that flag, but that is a separate decision. The enum-backed string properties _sumEntity and _period keep their Description-based get and set unchanged.

Every other DAO using SqlName has to change with this. Imports that are no longer needed get dropped. A test should reflect over these classes and confirm two things. First, the same five columns are still detected as the key. Second, created and updated are still non-nullable and handled as timestamp columns when insert and update statements are built.